Tests that need a battle outside the tutorial, such as one for the kizuna drive, cannot get there: every test run starts a fresh user in the newbie tutorial, and the tutorial mission keeps the battle's outside input off. I need a reusable test starting point that reaches Home with a user already past the tutorial.

Today the test helpers in QuestTests go through the name entry with GameRun.ToNameEntry and then into the tutorial. The user they create comes from the server's "new_user" template, so the tutorial flag is whatever that template holds. I can edit that template through run.Server.State.File before the name entry runs, which avoids scripting the whole tutorial. I set tutorial_flag to 100, which I take to count as past the tutorial; that still needs checking against how the game reads it. I also set last_bonus_date to today, yyyy-MM-dd, which probably stops a daily-bonus screen from getting in the way on the route to Home.

After the name is entered as Tester, decide is tapped and the run waits. The helper should assert two things: that the scene is Home, and that GameSystem.instance.tutorial_system.is_newbie_tutorial is false, so a bad flag value fails right here. Then it returns the run. The kizuna drive test builds on this helper, going from Home into Event0101 and on to the battle.